The superheater metal kernel still labels its clamps and stage with names from an older, per-kernel vocabulary. Steam-side, gas-side and metal-cap limits carry reasons like "outlet temperature limited" or "power above gas stream limit", the zero-flow case is tagged as a reference-balance issue, and the second superheater is still called the platen stage. The furnace, convective envelope and snapshot mapper are moving to one shared set of clamp reasons, stage ids and node ids. This kernel should report with that same set, so clamp diagnostics read the same across every zone and the superheater is named consistently.

Today the kernel builds its `TransferTerms` by chaining `ApplyPowerLimit` calls, and each call ORs a `ThermalClampReason` into a flags value. With zero steam inlet flow, steam power is forced to zero under `PowerBelowReferenceBalance`. With flow, it is capped by the maximum outlet temperature under `OutletTemperatureLimited`, and then by the cooler of that limit and the metal temperature under `ApproachTemperatureLimited`. The gas side is capped by the stream's maximum cooling power under `PowerAboveGasStreamLimit`, and then by the approach-based outlet floor under `ApproachTemperatureLimited`. When the metal would pass its maximum temperature, the limited terms get `OutletTemperatureLimited` added as well. Stage validation accepts either the primary superheater or `PlatenSuperheater` with `PlatenSuperheaterMetal`.

The problem is naming, not physics. Those reason names describe this kernel's own mechanics and do not match what the other zones now use. The furnace kernel is switching to `AvailableEnergy` and `MinimumApproachTemperature`, and the convective envelope to `MaximumTemperature`/`MinimumTemperature`. So I map each tag by what it means. The gas available-power cap becomes `AvailableEnergy`. Both approach caps become `MinimumApproachTemperature`. The steam outlet cap and the metal maximum cap become `MaximumTemperature`. The zero-flow clamp becomes `SteamFlowAvailability`, which says why the power is zero far better than a reference-balance label. The second superheater stage and metal node become `FinalSuperheater`/`FinalSuperheaterMetal`.

The one spot where a rename carries logic is `inactiveSteamHadNoHeading`. It masks out the zero-flow tag so a no-flow candidate is not rejected just for carrying that expected clamp. The mask has to name the same reason the zero-flow branch now sets. If I renamed only one side, every zero-flow candidate would fail the acceptance check and fall through to the iterative path, a quiet change in behaviour. So both sites move to `SteamFlowAvailability` together. The comment above that check still names `PowerBelowReferenceBalance` and needs updating to the new name too. I could keep old names as aliases or add a translation layer at the snapshot mapper, but that leaves two vocabularies live. With the enums renamed across the project, renaming in place is simpler.

One consequence of merging: `MaximumTemperature` now covers both the steam outlet limit and the metal maximum cap, and `MinimumApproachTemperature` appears on both steam and gas sides. They stay apart because steam and gas reasons live in separate fields and the metal cap goes through `metalMaximumTemperatureLimited`. I keep the local name `validPlaten` and the existing exception message as they are, so only the enum members move. Renaming the local is optional tidying.

Other code has to move with this. The enum definitions, and anything that switches on or asserts these reasons, stage ids or node ids, probably in plant configuration, snapshot mapping for the superheater zones and tests, need a look. Any config that builds the kernel with the old platen stage id will now hit the `ArgumentException`.

Tests should check that a zero-flow step still takes the analytic path and reports only `SteamFlowAvailability` on the steam side. They should check that a metal-maximum-limited step reports `MaximumTemperature` on the gas reasons, and that gas capping by available energy and by the approach floor gives `AvailableEnergy` and `MinimumApproachTemperature`. Finally, `FinalSuperheater`/`FinalSuperheaterMetal` should be accepted, and a mismatched stage/node pair should still be rejected.